The inventory summary overstates purchase entries (kg and R$) and final quantity whenever several rows fall into the same group. Those totals get multiplied by the number of rows in the group. It also fails outright when an apuração record exists but has no final quantity. Each group should report its real entries and final quantity once, and a missing final quantity should count as zero.

The query groups rows and builds one summary object per group. For ENTRADASKG and ENTRADASRS it sums QUANTIDADE or CUSTOCOMFRETE over each row's LISTANOTACOMPRAITEM, then sums those results across every row in grupo. FINALKG does the same with INVENTARIOAPURACAO.QUANTFINAL. The rows that share a group key probably carry the same purchase-item list and the same apuração record, because those are attached per grouped entity rather than per row. Summing across the rows therefore counts the same data once per row. On top of that, QUANTFINAL.Value throws when the apuração exists but QUANTFINAL is null.

I'll take LISTANOTACOMPRAITEM and INVENTARIOAPURACAO from grupo.First() instead of aggregating over the group. I'll use GetValueOrDefault() so a null QUANTFINAL becomes zero, and keep the null check on INVENTARIOAPURACAO itself. Switching to Distinct over items is the other option, but it would need reliable equality on the item objects. The first-row approach fits if the data really is shared by every row in the group, and that assumption is worth confirming where the rows are built. A test should cover a group with several rows sharing one purchase list, and check that the entries equal a single list's totals. It should also cover an apuração with a null QUANTFINAL producing zero rather than an exception.